The status bar's experience bar in the town has no experience thresholds to work from, because the player data received from the server is not kept for it. Separately, when a hero is obtained successfully, the success message never becomes visible. Both should show correctly.

The handler that unpacks the player data already copies the construction, user hero and base hero arrays into UserData. It ignores the "level_experience" object in the same response, so the experience bar (probably PlayerExpBar) has no per-level table to measure progress against. I keep that object on UserData as LevelExperience alongside the other fields, rather than having the bar ask the server again. If the server leaves the key out, GetSFSObject probably returns null, so the bar's handling of a missing table still needs a look.

In the result handler, when hRet is true, ShowText is called on Info_MessageBox while messageBox may still be inactive. The text is set but nothing appears. I activate the object with SetActiveRecursively(true) first, which is what the call style here suggests, instead of changing Info_MessageBox itself. A test should check that the table is stored after the data response, and that after a true hRet the box is active and its label reads message 46 followed by the hero's name.